Under Mono, pressing Stop in the 0.9 interface reports "GoodSNES.exe Stopped Successfully", but the tool may keep running. That version kills processes by the tool's name, and under Mono the tool's process goes by the runtime's path, so nothing matches. The stop test hides this by unblocking the tool itself. Stop should actually end the running tool in both 0.9 and 1.4 modes, and the test should check that in both.

The stop test runs for both v14 values. It creates a named pipe as the last image, so the tool blocks reading it, and then clicks button1 and waits for the "Stopped Successfully" message. After that it splits. For 1.4 it waits until no process under /proc has a cmdline containing the snes directory. For 0.9 it writes an empty string to the pipe so the tool finishes by itself. The doc comment gives the reason: 0.9 kills by process name, and under Mono that name is the runtime's. So the test passes on 0.9 even though Stop did not stop anything. That is the bug I want fixed, not worked around.

Before the test can be tightened, the 0.9 Stop path elsewhere probably has to change. Matching on process name fails under Mono, so it likely needs to find the tool the way 1.4 does, or by its command line. That code still needs a look. Once both paths really kill the tool, the test can drop the pipe write and the branch and use one condition for both versions: button1 reads "Go" and toolRuns() is false. The pipe path is then used only in the mkfifo call, so I inline it there. The doc comment loses the Mono caveat. One edge case matters. If Stop misses the tool, the blocked reader never exits and the test fails on its wait, which is exactly what it should pin down. A leftover blocked process could outlive the run, though, so the kill itself has to be dependable.